The water-injection chemical injection component still uses the old dosage level names, NotRequired and Standard. The project is moving to a common vocabulary where "no injection" is None and the normal dose is Medium. This file must use that vocabulary too, or it will be inconsistent with the others and may stop compiling.

GetDosageLevel starts with NotRequired. When IsWaterInjectionSelected is true, it casts the id to TopsidesChemicalInjectionWaterInjectionSystemId. CorrosionInhibitor, Biocide and OxygenScavenger, with the case labels just above them, return Standard. The sibling components for oil processing, subsea and other systems are moving to None and Medium. The dosage-rate calculation now tests for ChemicalInjectionDosageLevel.None where it used to test for NoInjection, so this file should use the same names.

I am changing only the enum member names. The conditions and case labels stay as they are, so there is no change in behaviour. One edge case needs a look: the default branch and any ids from another group. They should still fall back to None, which gives a zero dosage rate downstream. A test should pin down two things: water-injection ids return Medium when water injection is selected, and every id returns None when it is not. I should also search the rest of the project for leftover NotRequired, Standard or NoInjection references.